The Omron driver tests check tags only when they come from a hand-built Thing Description. Nothing checks that a tag configured on a station device is read back with the type it declares. A device configured as Omron with an Int32 tag on D100 should read as a full 32-bit value, not as the raw 16-bit word. We want coverage for that path.

Today the Omron tests import a hand-written Thing Description, and "Press:Count" reads as a short. That route skips the one the application really uses, where the communication service turns a saved Device and its Tags into JSON-LD through CommunicationService.ToJsonLd and imports it under device.AssetName. The shared RuntimeRun helper is getting an ImportAsync overload that takes a Device, and the Mitsubishi and Modbus tests gain matching station tests. Omron should have one too, so that the type declared on the tag has to reach the FINS driver.

The test sets up an Omron Device with a UDP FinsTransport against the FinsPlcStandIn, and adds an enabled Tag named Count at D100 with OpcUaType Int32. It seeds D100 with 0xE240 and D101 with 0x0001, low word first. Reading AssetName:Count must then return 123456. A 16-bit read would give a different value, so a dropped type or wrong word order fails the test. Only a read is checked, because the tag is left with its default access type. I add the Entities using directive for Device and Tag.